When an item is batch-managed but has no batch program maintained, receipt validation should reject it with the "物料编号[{0}]有设置批次管理属性,未维护批次方案!" error. Today that error is never raised, so bad lot data slips through. Items that are not batch-managed must keep passing untouched.

The guard in ValidateLotAttData checks itemBatchProgramDetailList.Count < 0. A count can never be negative, so the branch is dead and a missing batch program is never reported. The same dead check sits beside the same message at the other GetItemBatchProgramDetail call sites in the receipt code. The fix there is Count == 0, so an empty list means "not maintained". I apply it everywhere together so the rule stays the same across call sites.

The catch is the ASN loop over PendingReceipt details. It calls GetItemBatchProgramDetail for every detail and passes the result to ValidateLotAttDatas. For an item that is not batch-managed the list is also empty. Once the check really fires, those items would start failing. So before validating I skip a detail when its list is empty and ItemExtController's GetItemStockData(p.ItemId)?.IsBatch is not true. I compare with != true so that a null stock record also counts as not batch-managed. A batch-managed item with an empty list still reaches validation, and I probably need to confirm that ValidateLotAttDatas routes it to ValidateLotAttData, where it now raises the error. Tests should check three cases: a batch-managed item without a program throws; a non-batch item passes; a batch item with a program validates normally.